The page class that lets the navigation bar switch between primary and secondary buttons exposes its switch under a misspelled name, "IsShownSecondaryToolbal". Anyone binding to it from XAML or code has to copy the typo, which looks like a mistake and is easy to get wrong. The property should be named `IsShownSecondaryToolbar` everywhere it is used, with its behaviour left unchanged.

In `CustomContentPage` the misspelling appears in five places. It is in the public bool property, in the `BindableProperty` static field and in the name passed to `BindableProperty.Create`. It is also in the `VisibleToolbarItems` filter, which keeps only the items whose `IsSecondary` equals that flag, and in the class doc comment. Because the field and the property have to line up for the bindable-property convention, and `nameof` supplies the binding name, I rename all of them together. Keeping the old name as an obsolete alias would mean two bindable properties or a forwarding wrapper. For a UI control inside one project that only adds clutter, so I rename outright and fix the callers.

The type, default value and owner type stay as they are, so the behaviour is unchanged. The rest of the project still needs a search for every use of the old spelling. That includes XAML bindings, which fail silently rather than at compile time, platform renderers that probably check the property name in a property-changed handler, and any view models or styles that set it. Those other files change with this one. A test should set `IsShownSecondaryToolbar` on a page that has both primary and secondary items and check that `VisibleToolbarItems` returns only the matching set. It should also check that binding by the new name updates the value.